The opening deal of four cards on the table can end up inconsistent with its own checks. The run check reorders the dealt values, so they no longer line up with the dealt cards. Every deal should keep its values matched to the cards, and a deal should never show a run of four or two equal values.

Right now, when the table deals its four cards, the consecutive-run check builds a sorted UnityScript array from values and then assigns the sorted result back into values. From that point on, values no longer follows the order in which the cards were dealt. Whatever reads values afterwards probably still assumes index k is the k-th dealt card. That code likely includes the equal-value check or the step that ties values back to cards, so it works on shuffled data. That is a plausible way for bad table layouts to slip through.

The fix is to keep values untouched and run the check on a separate local sorted array. I'd rather not re-sort inside the loop or change the later readers to expect sorted order, because that spreads the assumption further. The loop over k from 0 to 2, comparing neighbours for a +1 step, stays as it is but reads the sorted copy. I should still confirm that nothing downstream relied on values being sorted. A test should deal many times, tagging the table cards back to "Deck" between deals, and assert that no deal shows four consecutive or two equal values.